Writing a variable that has scale_factor/add_offset packing produces wrong data. If I read a packed variable, which gives unpacked floats or doubles, and write it to a new file with writeVariable or writeVariableSubSample, the stored short or byte values are not the packed integers they should be. Reading the file back then does not return the original physical values. I want a round trip through read and write, including a hyperslab write, to store the correctly packed integers and to unpack to the same values as the source file.

packData is meant to turn the unpacked physical values into the packed integer type. Right now, in the NC_BYTE and NC_SHORT branches, it resizes data.dByte or data.dShort and then computes (x − add_offset) / scale_factor, where x is read from that same array. The real unpacked values live in data.dSingle or data.dDouble, depending on Variable.ncType. So the source should be dDouble when ncType is NC_DOUBLE and dSingle otherwise. After that, the code rounds away from zero into the packed array as it does now.

The second cause is in writeVariable and writeVariableSubSample. After packing, both still switch on Variable.ncType, which for a packed variable probably holds the unpacked float or double type. That sends the call to nc_put_var_float or nc_put_vara_float instead of the short or schar put. It should switch on Variable.ncPackedDataType, which selects the branch that writes dShort or dByte. I assume ncType and ncPackedDataType agree for unpacked variables, but that needs checking where the header is read. Otherwise the unpacked path could break.

The test should copy a packed short variable from the sample file. It writes the variable once whole and once as a slab with start 0 and count 3. Then it checks that nc_get_var_short gives 1, 2, 3 for both variables and that readVariable unpacks them to 12, 14, 16. This covers both write paths and confirms that packing and unpacking are inverses.